Several buttons in the hospital scene do nothing when tapped. The world buttons for the patient library, the research window and the pharma factory (the instant lab) don't open their windows. The patient library's stats and book tabs don't switch panels. The research tree doesn't refresh when its window appears, so on first opening a node the player can already research may not show as researchable. Players need each of these controls to work on a tap. Tests should drive them through the buttons, not by calling the window code directly.

The scene wiring for the patient library and research currently does three things. It names the library's window, mask and selected card, gives the stats list its cell prefab, and says how many room cards the library holds. For research, it names the tree's window and mask and gives one node per recipe. What it never does is attach anything to a Button. WorldLibraryButton is held by HospitalEnvironmentManager, but its OnClick is never connected to the button's onClick. The tab labels TabStatsName and TabLibraryName carry buttons with no listeners at all. There is also no research or crafting world button in the scene for ResearchUIController and CraftingUIController to point at. The tests hide all of this because they call OnClick, ResearchWorldButtonClicked and ShowPharmaFactory directly, so those paths pass while a real tap does nothing.

I'll wire each control in SceneParts, next to the rest of that window's setup, rather than in the components themselves. The other SceneParts files are getting the same treatment for the timed boosters, the trade offer and the hospital sign.

The library tabs each get a listener that shows their own panel and hides the other one, calling IllnessStatsPanel and IllnessBookPanel with Show(false) and Hide(false). I'm keeping the same argument the panels use elsewhere. The library's world button forwards to b.OnClick.

For research and crafting, I'll declare that UIController holds a WorldResearchBUtton and a WorldCraftingButton. Then, in one Wires<UIController>, I'll find both with GetComponentInChildren(true). The true matters, because the buttons may start inactive. That same block does three jobs:
- It hands each button's GameObject to its controller as WorldResearchButton and WorldCraftingButton, since those windows point at their world button.
- It sets crafting.instant to true, because this factory is the instant lab.
- It adds ResearchWorldButtonClicked and OpenCraftingInstantBoostersClicked as the click listeners.

Doing this inside the UIController wiring means both controllers are reachable in one place. Wiring each button on its own would not give easy access to the controller fields. The odd casing of WorldResearchBUtton is unclear, but I'll use the type as it is.

The research tree's node states probably come from ResearchTreePanel.OnShow. Nothing calls it when the "crafting_tree" element animates in, so on first opening the nodes can sit in a stale locked or idle state. I'll add OnShow as a listener on the element's OnInAnimationsStart, the same way CityEventRewardsOpeningPanel is hooked up. That way the refresh runs every time the tree is shown, not only when something happens to call it.

The tests should drive everything through Button.onClick.Invoke:
- Library: the world button, then the book tab. After the tab tap, assert IllnessBookPanel is visible and IllnessStatsPanel is not.
- Research: the world button. At first opening, the tea node should show ResearchablePanel active, with neither LockedPanel nor InResearchPanel active.
- Pharma factory: the crafting world button, replacing ShowPharmaFactory. The crafting tests should still find their recipes and slots afterwards.